The generated proxy getters for boolean properties in the FenreRa.SD namespace (DTADateiInklDatum, DTADateiInklDatumLohn, DTATestphase, DTATestphaseLohn, IsPost, LsvDateiInklDatum and LsvTestphase) declare their return type with a ClientTypeId member that is probably no longer right for the Caché client library we build against. The same problem likely affects boolean getters across the other proxy namespaces. These getters should declare the boolean type id the library actually provides, so the proxies build. Reading these flags should keep returning true, false or null as before.

Each affected getter follows the same pattern. It gets a CacheMethodSignature from Connection.GetMtdSignature and sets the return type with ClientTypeId.tBoolean. It then calls GetPropertyS with the property name, casts _signature.ReturnValue to CacheBooleanReturnValue and returns its nullable Value. In this namespace the pattern covers seven properties: DTADateiInklDatum, DTADateiInklDatumLohn, DTATestphase, DTATestphaseLohn, IsPost, LsvDateiInklDatum and LsvTestphase. The declared type id and the cast have to agree, because the client builds the ReturnValue object from the declared type.

The problem is the enum member name. The ClientTypeId in the client library we reference probably names the boolean id tBool, not tBoolean, so every one of these lines needs the current name. The change is confined to the SetReturnType argument. The GetPropertyS call, the CacheBooleanReturnValue cast and the bool? result stay exactly as they are. Callers will therefore still see null for an unset server flag and true or false otherwise.

I could pass a raw integer, or add a local alias or constant for the old name, and so keep the existing text. Both would hide the actual type id behind a number or an extra indirection, and the generator's output would drift further from what the library defines. Using the library's own symbolic member keeps the pairing with CacheBooleanReturnValue readable. It also means the next regeneration produces the same thing.

The same substitution has to happen in every proxy that declares boolean returns, and there are many across namespaces. Some use the fully qualified InterSystems.Data.CacheTypes.ClientTypeId, and some pass (int)ClientTypeId with RunMethodS rather than GetPropertyS. I should search the whole solution for tBoolean so none is missed. Some nearby comments elsewhere still describe the type id as tBoolean; those probably deserve a look so they don't contradict the code. A test should build the solution cleanly. For each of the seven properties, it should then read the value from a test server with the flag set true, set false and unset, and check for true, false and null with no InvalidCastException from the cast.